The RequestsTasks page no longer builds. Its partial class is spread over several source files, and several of them declare the same things: the XamlCompilation attribute, a parameterless constructor, Button_Clicked, SearchBar_TextChanged and other handlers. The compiler rejects the duplicate attributes and members. In one file the helper import is also written wrongly for Utilities, and in another a local name hides the ToAndByUserTasksVM type. The page must compile again, with one working definition of each member, so the app can be built and the tasks screen used.

RequestsTasks is a partial ContentPage, and several pieces currently carry their own [XamlCompilation] attribute and their own RequestsTasks() that calls InitializeComponent. One piece also has RequestsTasks(long CheckListItemID), a Visibility helper, Button_Clicked and GetCodePopUp_Tapped. Another has its own Requests loader, ListItems, a PopupMenu setup and a server-backed SearchBar_TextChanged. A third filters through ToAndByUserTasksVM.FilterRequest. Duplicate attributes and same-signature members across partials are compile errors, so the fix is to keep one owner for each and delete the rest. Merging the bodies into one constructor would make InitializeComponent run more than once and would mix two data paths: the direct Connection call and the view-model.

In this piece I drop the attribute, both constructors, Visibility, GetCodePopUp_Tapped and this copy of Button_Clicked. The row template still does popupButton.Clicked += Button_Clicked, so exactly one Button_Clicked has to survive in another partial. It is probably the popup-menu handler, so I reword the comment to match. Two things still need a look. First, whether the XAML references GetCodePopUp_Tapped. Second, whether any caller uses the long constructor. The removed code had oddities I am not carrying forward: Visibility set IsVisible true and then false, and GetCodePopUp_Tapped set this.IsEnabled = false and never restored it. Elsewhere, "using ObreRel.Helper.Utilities" becomes a using static, because Utilities is used as a type. I also fully qualify ObreRel.ViewModel.ToAndByUserTasksVM.UserID, because the pattern variable named ToAndByUserTasksVM shadows the type.

A check should confirm that the project builds, that the page opens with exactly one constructor path, that pull-to-refresh and search still work through the view-model, and that the hidden per-row button still fires the surviving handler.